The Oracle IN-clause builder only takes a list of strings and always wraps every value in single quotes. Callers that filter by integer ids must first turn their ids into strings, and the query then compares a numeric column against quoted text. I want getOracleSQLIn to also accept a list of ints and produce plain numeric literals, such as `field in (1,2,3)`. It must keep the same 1000-items-per-segment split, joined with " or ". The existing string behaviour must not change: values stay quoted and embedded single quotes stay doubled.

Today getOracleSQLIn(List<string>, field) steps through the list in chunks of 1000. For each chunk it emits `field in ` followed by the single-argument getOracleSQLIn helper, which returns the quoted, comma-joined group with `'` doubled to `''`. The chunks are joined with " or ", and each segment ends with a trailing space. The split exists because Oracle caps the number of items in an IN list. There is no way to pass numbers, so int ids probably get converted to strings at the call sites, and every value comes out quoted.

Converting ints to strings and reusing the string path is the obvious shortcut, but it still quotes every value. That makes Oracle compare a number column against text, which probably costs an implicit conversion. I would rather add a List<int> overload with the same name that joins the values with "," and wraps each chunk in bare parentheses. Integers need no escaping. I compute the chunk count up front from maxsize and the 1000 page size, rounding up, and slice each chunk with GetRange from sindex to min(sindex + 1000, maxsize). I also rewrite the string overload in the same shape so the two read side by side. Its chunks are then built inline with "','" as the separator, inside `('` and `')`, and with the same null-preserving quote doubling. The single-argument helper stays for its other uses.

For edge cases: an empty list gives zero pages and an empty string, as before. A count of exactly 1000 must give one segment and 1001 must give two. A null string element passes through Select unchanged and string.Join renders it as an empty value, so it comes out as '', matching the old helper. The format of the output string should stay byte-for-byte the same for string input, including the trailing space and the " or " joiner.

Call sites that currently stringify int ids should probably move to the new overload, and that still needs a look across the project. Tests should cover empty input and sizes 1, 1000, 1001 and 2000 for both overloads. They should check that int output has no quotes and that a string containing `'` comes out doubled. They should also compare the string overload's output against what the previous implementation produced.